When the program starts for the first time with an English user interface, the default property configuration it creates should already be in English: the configuration list should offer "Default", and that configuration's rows should keep their kinds, so Material still offers "Stahl" and Oberfläche still offers "verzinkt" as choices. Today the first English start does not give this reliably, which leaves English users with a wrong starting configuration.

In the form's startup, the configuration combobox is filled and the standard configuration activated right after `invAppEvents` is set. `InitialzeTranslation()` only runs further down, after `Configuration.Iso` is taken from `invApp.LanguageCode`. So when no localized configuration file exists yet at `Configuration.CfgPathLocalized`, the default is created before any translations are loaded. It probably gets the wrong name, and possibly loses the kinds of its rows. I'll move the translation call up so it runs before the configuration is read. Renaming or repairing the file after the fact would be the other route, but it only treats the symptom. Whether the translation step also depends on `Configuration.Iso`, which is still set later, needs a look.

The test has to copy a real first start. It deletes the localized configuration file and loads the `LocalizationManager` with no translations and "en". It switches the thread UI culture to en-US and then opens a part. It should check that `coboiPropKonfig` lists only "Default" and that the Filename label's tag carries the document's full path. It should also check that Material and Oberfläche are still comboboxes with "Stahl" and "verzinkt". Afterwards it must restore the culture, delete the file again, and save `iPropConfig` back to "Vorgabe" so the other tests are not affected.